The example game host misbehaves in two places. When it is disposed, it should remove only this plug-in's Harmony hooks and leave other plug-ins' hooks alone. The "dialogue" command should report a dialogue as "played" only if this run actually played it, not because an earlier run showed the same line.

Right now Dispose calls UnpatchAll() on a Harmony instance made with Plugin.Guid. Calling it with no argument removes every patch from every owner, so closing this host would also strip hooks that other plug-ins installed. Passing Plugin.Guid restricts the unpatching to this plug-in's own id. Harmony's default behaviour is the trap here. The constructor's id has no effect on what the bare call removes. Engine.Clear() still runs after it as before.

The "dialogue" command decides the result by checking shown.LastShown == rest after running PlayDialogueEvent to completion. TextDisplayer.Instance probably persists across commands, so LastShown can still hold a value from an earlier call. Running the same dialogue twice, or running it after some earlier display, could then report "played" even when this run was skipped. Setting LastShown to null before playing makes the check depend only on the current run. A test should play a dialogue, then force a skip of the same id, and expect "skipped". Another test should check that a patch owned by a different id survives Dispose.